The serial port picker in this form still reads its settings through the old serial config API in JYUtil.Sys. The rest of the app is moving to a single config holder and generic config loading, so this form should load and preselect the saved COM port the same way.

Right now the form fills cbxPortNum with the sorted port names and then calls JYUtil.Sys.CSysConfig.Config_Serial_Read(), which presumably fills the static JYUtil.Sys.CConnConfig. It then preselects CConnConfig.CComm. This is the last dependency here on the old Sys config classes. Other files are already switching to JYUtil.Config namespaces and aliases. I want this form to read from JYUtil.Config.SysConfig.connfig instead, loading it through JYUtil.Helpers.CfgHelper.Get with the "ConnConfig" key. The current connfig value is passed as the default, so a missing entry keeps whatever was there.

The existing behaviour stays as it is. If the stored com value is not among the listed ports, SelectedItem stays unset and the start button does nothing until the user picks a port, as the comment says. I still need to check that the "ConnConfig" key matches whatever writes the settings, and that the field really is spelled connfig. A test should confirm that a saved port that is present gets preselected, and that an absent or missing one leaves the selection empty.